Project start-page screenshots are made with the embedded WinForms browser control on its own STA thread. That needs a message loop and renders pages the way the old browser does. The screenshots should come from the same printing engine the website PDF export already uses.

Right now the PDF path locates the printing engine with a private static findEngine. It looks in the folder given by PrintingEngineExeFolderPath and takes the first file ending in .exe, or the first file with no extension. The screenshot code lives in a separate class. It spins up a WebBrowser on an STA thread, pumps DoEvents until DocumentCompleted or the timeout, and scales the page to a small PNG. To have the screenshot class launch the same engine, it must find the executable exactly the way PDF export does. Copying the lookup would let the two drift apart.

So I am making the method internal and renaming it to FindEngine to match the naming of non-private members. The body stays the same. The PDF call site updates to the new name. The screenshot code then starts that executable with the URL and the output path. It waits up to its timeout, kills the process on expiry, and treats a non-zero exit code or a missing file as an error. A test should pin down that FindEngine still finds the same executable.